On the dungeon map's hero panel, a hero placed in slot 1 behind an empty slot 0 is mishandled. Its red dot (for a due career transfer, or for feeding when food is in stock) lands on the wrong slot or is missed. Tapping an empty slot can throw. A hero whose career has no book row for its species, such as a human 大法师, can break the listing. The map should show every hero in its own slot with its own red dot. Empty slots should carry no dot and do nothing when tapped. Such heroes should still be listed. A test should cover the slot-1 case.

In Panel_DungeonHeros, heroItems is built only from filled slots, in order. The badge loop, however, walks HeroObjList by slot index and reads heroItems[i]. With slot 0 empty and a hero in slot 1, heroItems[0] is that hero. Its dot is judged against slot 0's button, which is hidden, and slot 1 is never looked at. The badge is also cleared only inside the `i < heroItems.Count` branch, so a slot that has just been emptied can keep a stale dot. BtnEvt_SelectHero reads `dict[itemIndex]` directly, which throws when the tapped slot has no entry. The head sprite lookup uses `book.Head` without checking for null, so a career with no book row for the hero's species breaks the panel.

I could map each slot index to a position in heroItems, but that adds a second index to keep in step. It is simpler to make heroItems hold one entry per slot, with null for an empty slot, so index i always means slot i. The badge loop then clears every slot's badge first and sets a dot only when heroItems[i] is non-null and the hero qualifies. For selection I use TryGetValue on HeroPosInventoryMap and return early when the slot is missing or holds a negative position, which leaves the current selection as it is. The head sprite becomes null when book is null, so the rest of the slot is still filled in.

The existing test helper OpenDungeon always writes slot 0 into the serialized map, so I give it a heroSlot parameter that defaults to 0. The existing tests keep their behaviour, and a new test can put inventory hero 0 into slot 1. In that test I open and close the map once first, probably so the helper has made sure a hero exists at inventory position 0. Then I take that hero with the NoCopy getter and save its CurLevel and CareerList.

Next I set level 6 with an empty career list so a transfer is due. The test asserts that HeroPos1's BtnDevelop reads "转职" and has a BadgeTips child, and that HeroPos0's BtnDevelop cannot be found, since an empty slot hides it. Finally I give the hero career 1301000005, which has no book row for a human, and check that HeroPos1's level text still reads "6级". A finally block puts the level and careers back and closes any open map window, so a failure cannot leak state into other tests.